Choosing "Full column select" or "Column header select" from the grid's select-mode context menu fails while any column still sorts automatically. Users should be able to switch to column selection from that menu. The grid should end up in the chosen mode.

Right now the menu handler casts `mi.Tag` to `DataGridViewSelectionMode` and assigns it straight to `this.SelectionMode`. The DataGridView refuses FullColumnSelect and ColumnHeaderSelect while any column has `SortMode` set to Automatic, so picking either entry throws instead of switching. To allow the mode, every Automatic column has to change first.

I will handle this only for those two modes. I turn each Automatic column into Programmatic and leave NotSortable columns alone. Programmatic still lets us sort from code, so the sort routines keep working. The trade-off is that header clicks stop sorting on their own, which is the price of column selection. The alternative of catching the exception and ignoring it would leave the menu item broken, so I prefer switching the columns. If the user later returns to row or cell selection, the columns stay Programmatic; I do not restore them here. A test should click the FullColumnSelect menu item and assert that `gv.SelectionMode` equals FullColumnSelect.